The native standard-library wrapper types in the NativeStd namespace have names like ag, ah, bx, cc or cd, and one is called NativeHandle even though it is really a vector of ints. The Module1 helpers carry those names in their own names too, such as FreeAaBlock, CastToAj and InitCdFromDouble. Reading or changing the allocation and iterator code means working out what each type is from sizes and call sites. Please give these types and helpers names that say what they hold, without changing any layout or behaviour.

Right now Module1 has a set of small helpers over opaque NativeStd structs. The allocation helpers take empty, size-1 structs: ah for CXY records, ai for ints, aj for uints, bg for CXYZ records, bt for chars and ce for doubles. They check an overflow limit and then allocate. The Init helpers take 8-byte structs (bx, cb, cd) and write the element pointer into their first word. FreeAgBlock and FreeCcBlock pass 24-byte structs to lz and qu, which call FreeVectorStorage. It is unclear why the types are named this way, and the names tell a reader nothing. NativeHandle is worse, because it suggests an OS handle. In fact ResetIntRange takes it with an int range, FreeAaBlock and its Release method hand it to lm, and apy's own summary calls it vector assignment.

What each type holds can be inferred from its size and from its uses. The 24-byte types with one storage field are vectors: NativeHandle holds ints, ag holds uints (ResetUintRange), and cc holds doubles (ResetDoubleRange). The size-1 types are allocators, named after the element type their Alloc function returns. The 8-byte types built from a raw element pointer plus a _Container_base0 are iterators over CXY, CXYZ and double. bs is 32 bytes and has a nested _Bxty, so it is the string type. I plan to name them IntVector, UintVector, DoubleVector, CXYAllocator, IntAllocator, UintAllocator, CXYZAllocator, CharAllocator, DoubleAllocator, CXYIterator, CXYZIterator, DoubleIterator and StringValue.

One lighter option is to add comments or using-aliases and leave the declarations alone. I would rather rename at the struct definitions. Aliases add a second name for readers to keep in mind, and the old names would still appear in signatures and error messages. The helper names have to change too, because names like FreeAaBlock and InitBxFromCXY bake the old type names in. So they become FreeIntVectorBlock, FreeUintVectorBlock, FreeDoubleVectorBlock, CastToUintAllocator, InitCXYIterator, InitDoubleIterator and InitCXYZIterator. The Alloc and Reset helpers already have good names, so only their parameter types change. ReleaseBxty keeps its name and now points at StringValue._Bxty.

The rename must not alter anything the native side relies on. Every struct keeps its NativeCppClass attribute, its sequential layout, its Size value and any private storage field it has. The overflow limits in the allocators and their comments stay exactly as they are. CastToUintAllocator still reinterprets a pointer to the uint vector as a pointer to its allocator, which only makes sense if the allocator sits at offset zero. I am only renaming that assumption, not changing it. Nested members such as StringValue._Bxty keep their names.

Other files need matching edits. In the file with the low-level free routines, lz must take UintVector*, qu must take DoubleVector*, and apy must take IntVector* for both target and source. In the file that declares NativeHandle, the struct and its CopyFrom and Release methods change. Release's parameter becomes vector so it reads correctly when passed to lm. That file is best renamed to match its type. Callers of the old helper names and any other references to the old type names across the project still need a search, because one missed reference breaks the build.

Beyond a clean build, a test should check that the sizes are unchanged: 24 for each vector, 32 for StringValue, 8 for each iterator and 1 for each allocator. Each allocator should still reject a count just above its limit and accept one at the limit. Each Init helper should still store the given pointer in the iterator's first 8 bytes and return the same iterator pointer.